The calibration code does not consistently call the right routines. Several call sites use names that probably do not resolve, or that point at the wrong helper. Reopening a calibration and refreshing the name-and-date view should call the real grid-reorder and window-name routines. Then the project builds, and an opened calibration shows its proper name and labels.

ReopenCalibration calls GridCalibration.ReorderObjectsAndReport without a qualifier. From this module that name probably does not resolve, or resolves ambiguously. I will qualify it as CalibrationGrid.GridCalibration. The arguments stay as they are, and the third one is still Not ApplyImmediatly, as the comment says. RefreshNameAndDateView starts with OnUserChanged(Tabindex), but what it needs is the routine that sets up the calibration window's name. Elsewhere, the code that runs after a calibration loads is being switched from UpdateCalibrationStatus to SetCalibrationWindowNameSetup. So I will use that same routine here, which keeps both paths consistent. The size and descriptor label updates after it stay unchanged.

This is part of a wider cleanup. Callers in other modules are also being repointed: Opener has to call ReopenCalibration instead of OpenCalibrationDialog, and several CalibrationCommands call sites move to Apply_SettaggioBP. I still need to check that SetCalibrationWindowNameSetup is reachable from this module and takes a single window index. A test should confirm that the project builds. It should also confirm that reopening with ApplyImmediatly set to True and to False both reorder the grid and refresh the window name and labels.